When Android rebuilds the sign-up fragments, for example after a rotation or process restore, they crash because the activity field is null in OnCreateView. Resetting the picked image also leaves stale images behind and leaves continuing enabled. Sign-up should survive recreation and give a clean reset.

In SignUp5Fragment the activity is set only by NewInstance and is not stored in Arguments. OnCreateView uses it straight away, reading activity.TokenListener for the ProfileViewModel. When the system recreates the fragment through the default path, that field is null and the view creation throws. By OnCreateView the fragment is attached, so I can fall back to the host with activity ?? (BaseActivity)Activity. A cast is fine because these fragments are only hosted by BaseActivity subclasses. I'd rather do that than move everything into a Bundle, because an activity can't be serialized anyway. The same pattern applies to SignUp6–9, PropertyContactFragment and the gallery fragments, which also need parameterless constructors and the URL kept in Arguments. Any JSON passed to NewInstance is still lost on recreation. The doc comments also need updating.

Separately, the image-reset path clears Base64Image and ImageExtension but leaves Base64Images and CanContinue set. A stale list could probably still be submitted, so I'll reset both. Tests should recreate the fragment without NewInstance and check that the view builds, and check that after a reset Base64Images is empty and CanContinue is false.